When a race ends, its opposite-direction and overtakes trackers stay hooked to static trigger events. A later or destroyed race's tracker keeps reacting to triggers it no longer owns. Tearing down a race should make its trackers stop listening, so stale races stop changing state.

RaceMaster creates four trackers in Start and updates them in Update, but nothing detaches them when the component goes away. The opposite-direction tracker subscribes to static OppositeDirectionTrigger events, so every instance hears every trigger and keeps doing so after its race is gone. The overtakes tracker probably listens to static events too. A tracker's unsubscribe exists but isn't useful yet: it removes freshly created lambdas, which never match the ones subscribe added. So the tracker has to subscribe and unsubscribe with named methods that can actually be removed, enableTracker and disableTracker, setting IsEnabled.

On the RaceMaster side, I'll add a public OnDestroy that calls unsubscribe on the opposite-direction and overtakes trackers. The high-speed tracker and the fourth tracker don't use static events, so they're left alone. The example driver should call raceMaster.OnDestroy when it shuts down, next to dataMaster.OnDisable. A test should start a two-way race, destroy it, fire an OppositeDirectionTrigger enter on the player collider, and check that OppositeDirectionTracker.IsEnabled stays false.